The web host tests can only issue GET requests with the parameters in the query string. The printer-options endpoint is meant to be called with a JSON request body, so its invalid-printer-type test does not exercise the way clients actually call it. The test helper should be able to POST a JSON body and still parse the JSON answer, so the endpoint is tested through its real request path.

Right now the helper `Get` starts the `WebServer` on a free port, asserts that `HttpPort` matches, fetches the path with `GetStringAsync`, and deserializes the reply into a `JsonObject`. The `GetPrinterOptions` test therefore passes `printerType=9` in the query string. I want that test to send the value as the request body instead. I'll generalize the helper rather than add a second one, because the port setup and the assertion are identical. The new signature is `Send(server, path, jsonBody = null)`. When the body is null it still does a GET, so `GetPrinterTypes` keeps its current behaviour. When a body is given it POSTs a `StringContent` and reads the response content as a string.

One edge case: unlike `GetStringAsync`, `PostAsync` does not throw on a non-success status. An error reply is still read and parsed as JSON, which suits a test that expects `success` to be false. The body is just the JSON literal `9`. The server side probably has to accept a raw JSON body for this action, and that still needs a look. The test pins down that the answer has `success` false and the exact message 打印机类型“9”不合法.